Exporting web orders into the ERP has several small faults. The document VAT code is never picked up. An order with a missing or unparsable date aborts during load. The coupon discount line is not counted in the row total that gets reported. Empty numeric fields make the parse fail. And the "colli" element of each exported row carries the price instead of the quantity. Each of these either drops data or sends wrong figures downstream. The export should load these orders cleanly and report correct counts, VAT codes and quantities.

While loading a document from XML, the class checks `Documento.Attribute("CostVatCode")`. The else branch, though, reads `Documento.Element("CostVatCode")`. The VAT code is a child element, so the attribute check probably always finds nothing and `CodIva` stays null even when the element is present. Checking `Element` makes the test and the read agree. In the same constructor, `DateTime.Parse(Data)` throws when the date is empty or badly formed, and that aborts the whole order. Only the exchange-rate lookup needs this date, so I'll use `TryParse` and fall back to `DateTime.Now`. That gives the rate valid today rather than no order at all.

When loading from SQL, a coupon with a non-zero `dTotSc` adds a discount `Riga` to `Righe`, but `NumRighe` is not incremented. The summary array also reports `Righe.ToString()` as its third entry, which prints the list's type name and not a count. I'll increment `NumRighe` when the coupon row is added and report `NumRighe.ToString()`. I should still check where `NumRighe` is incremented for the product rows, to make sure the two agree and nothing is counted twice.

`strToDec` passes an empty string straight to `decimal.Parse`, and that throws. I'll return 0 for "" before the comma check. A value that is only whitespace would still throw. I'm leaving that alone unless the data shows it happens.

In the row XML, the `colli` element is filled from `riga.Prezzo`. The field is a package count, so it should be `riga.Quantita`.

Tests should cover these cases:
- an XML document with a CostVatCode element gives a non-null `CodIva`;
- an order with an invalid date still loads;
- a couponed order reports one more row in the summary;
- an empty numeric string parses to 0;
- the exported `colli` matches the quantity.